Opening an Author or Sound "as a copy with a new GUID" from the opening form still works on the loaded object itself. Whatever the form then does to it, such as giving it a new GUID or editing fields, also reaches the original. A copy should be fully independent, and the same holds for the other object types.

In the copy branch for Authors, FormOpening passes AuthorObjectTemp straight into FormAuthor.LoadAuthorObjectDetailsToForm with the copy flag set to True. The Sound branch does the same with SoundObjectTemp and FormSound.LoadSoundObjectDetailsToForm. The comments say "as a Copy with a new GUID", yet the form gets the same instance the caller loaded. Any change it makes to that object, probably including assigning the new GUID, lands on the source. The fix is to pass AuthorObjectTemp.Clone() and SoundObjectTemp.Clone(). The lock checks and the non-copy paths keep using the original object.

I am cloning at the call site rather than inside each Load method. A clone inside the Load methods would also hit the non-copy edit path, which should keep its reference. The same pattern sits in Manager and the other FormOpening partials (CountTechnique, DreamScript, Schedule, ScheduleItem, ScheduleList, ScheduleListItem, Wait), so I am changing those too. I still need to confirm that every type has a Clone that deep-copies nested lists. A test should open a copy, let the form change it, and check that the original's GUID and fields do not change.